The click handler for the individual-date radio button, m_optIndividualDate, has a doubled prefix in its name, m_m_optIndividualDate_Click. That name is hard to search for and out of line with the control it serves. The handler should be named after its control, and the button should keep working exactly as it does now.

Right now m_optIndividualDate.Click is wired to a handler named m_m_optIndividualDate_Click. The repeated "m_" is unclear. It makes the handler harder to find next to the field it belongs to, and the same misnamed handler shows up in more than one form. The handler body calls GetSelectedDrivers, and in one form its doc comment says it switches to individual dates and fills the range with the whole month before the evaluation month. None of that behaviour should change. Only the name should.

Because this is a rename, every wiring line and every method declaration has to change together. If I miss either side, the build breaks on an unresolved handler. I'll search the whole project for m_m_optIndividualDate to catch every occurrence in every form. A plain rename is enough here. Adding an alias or a second handler would only leave two names to keep in sync. To check it, I'll confirm the project builds and that clicking the individual-date option still runs the handler in each form.